The butterfly's wandering is lopsided: its random destination offset drifts only toward lower x and y, never +2. Photo placement also never picks the last sprite remaining in the stack. Both should sample their full intended ranges evenly.

Unity's integer UnityEngine.Random.Range excludes its upper bound. In GL04Butterfly the offset Range(-2, 2) yields only -2, -1, 0 or 1, so the nudge is biased negative and the butterfly probably drifts toward the lower-left of its area over time, with KeepSafeRect clamping it there. Using Range(-2, 3) gives a symmetric -2..2. In GL04Photos, Init uses Range(0, mStack.Count - 1), so the final element is never chosen. The existing comment even admits that mStack needs two entries per remaining photo. With one entry left it returns 0 only by luck of the clamp, but the last sprite is never selected while others remain.

I'll use Range(0, mStack.Count) and rewrite the comment, which no longer describes a limitation. I should check that mStack is never empty when Init runs, since Range(0, 0) returns 0 and the indexing would then fail. A test should confirm every index is reachable and that offsets span -2..2 inclusive.